Several UI test classes each carry their own private copies of the same helpers: one that walks a page's logical children to find elements of a type, one that chooses a picker item by its text, and one that writes a throwaway file for upload tests. Some classes also use a differently shaped tree walk. The copies drift apart over time. I want a single shared version that every test class uses, so that the tests find elements in the same way.

Today the same Pick, Descendants and TempFile bodies are pasted into several test classes. The repository test builds its temp directory from NewId() rather than a "N"-formatted Guid. One class has its own All(Element). That one yields the element itself plus everything below it, and callers filter it with OfType. Another class calls an All<T> helper. The shared driver class, AppDriver, already holds the navigation helpers such as Top, Until and UntilOn. Those classes probably use it through a static import, because they call Until unqualified. So it is the natural home for these helpers: I make them public static there and delete the copies.

The one behavioural difference I need to watch is that Descendants<T> skips the root, while All included it. For One<T> searching from Top, and for the SvgCachedImage lookup inside DropOff(1), the root is a page or a row container and not the target, so the results should stay the same. That is worth checking when the tests run. I should also confirm that every former All<T> call site is switched over. The repository test calls TempFile explicitly as AppDriver.TempFile, which suggests it does not import AppDriver statically. The existing end-to-end tests already cover these helpers, so they should keep passing unchanged.